In the fitout carousel item editor, the code that fills the editor fields from an item stores the item's first step in a local named `ingredient`. The name has nothing to do with what the value is, which makes the method confusing to read and maintain. The variable should be renamed to say plainly that it is the item's first step, with no change in behaviour.

The method makes sure `item` is not null and that `item.step` has at least one `IVE_Settings.Foreground` in it. It then takes `item.step[0]` into a local called `ingredient` and uses it to fill the position, rotation, offset scale and arc V3 controllers and the `AnimationTimeSlider`. The name is unclear. It hides the fact that these fields show only the first step of a list of several steps, and a reader might look for an "ingredient" concept that does not exist. I'll rename it to `firstStep`. That states both what the value is and that it is the first element. A more general name like `step` would lose the index meaning.

This is a pure rename inside one method, so the value and every use of it stay the same. I need to replace all references in the method, including any further down past the `item.go` branch, so nothing still points to the old name. No behaviour changes, so no new test is needed. Existing tests and the build should still pass.